The failure-reporting path in the consumer stamps the engine id on failure responses by first casting them to BaseContentResponse. The cast adds noise and hides whether the member is reachable directly. Setting the engine id should read plainly, with no change in what gets sent.

When a request fails, the handler builds one of two responses. If there is a documentNodeRequest, it builds a FailureContentNodeResponse. Otherwise it builds a FailureContentResponse. In both cases it casts the response to BaseContentResponse to assign EngineId from _engineId, then sets ShouldRetry to false and passes the response to _responseDispatcher. The cast looks redundant, because EngineId is probably a public member inherited from the base class. Similar casts are being dropped elsewhere, such as the settings dictionary casts and the Recipient cast on the current user, so this is part of a broader cleanup.

I'll assign EngineId directly on each response rather than keeping the cast or adding a helper. Before I do, I need to check that neither FailureContentNodeResponse nor FailureContentResponse declares its own EngineId with new or some other hiding. If one does, dropping the cast would set a different property, and the dispatched response could carry no engine id. A test should send each failure kind and confirm that the dispatched response carries the engine id and has ShouldRetry false.